The charge-attack tests only cover the Blade. The Gun uses the same charge attack animation, but nothing checks that its charge and full charge actually fire its projectiles and hurt a distant monster. I want a test that equips the Gun and does two things. A short charge must fire only the Gun's charge projectile and take off part of its damage. A full charge must fire both the charge and the max-charge projectiles, and their damage must add up correctly. Without this, a broken Gun charge could ship unnoticed while the Blade test keeps passing.

The existing Blade test does its setup inline. It calls StartStage, spawns a RedHairRat 7 m ahead with SpawnMonster, and calls Listen on PLAYER_CHARACTER_CHARGE_ATTACK_ANIMATION_START. It then holds X for 40 steps to get a charge attack alone, and a longer hold to get Proj_BladeChargeMaxFire, which takes 20 off the rat's health. A Gun test needs exactly this setup: a monster out of melee reach, so that only projectiles can hit it, with the charge event listened to. I will pull those three calls into a helper, StartStageWithAFarMonster, that returns the monster, and have both tests use it. That beats copying the setup into each test.

To equip the Gun I call GameApp.data.weapon.AddWeapon and then SetWeaponExceptChangeScene before the stage starts. I assume the stage builds the player from the current weapon, so I assert that Player.name is "Kill_Gun(Clone)". That catches the case where the weapon switch did not take and the test silently exercises the Blade. I set the rat's health to 100 with SetMaxAndCurrentValue so the arithmetic never hits zero.

For the short charge I hold X for 40 steps, as the Blade test does. I wait up to 10 steps for any projectile, then assert the set of projectile names is exactly Proj_GunChargeFire. After that I wait for health to drop. I expect the damage to be only part of the projectile's 10, scaled by the charge rate, so I use InRange 91 to 99 rather than an exact value. That bound rules out both no hit and a full hit, without tying the test to a precise charge ratio. I record that health, then wait until the player is back in Idle before the second hold, so the new charge starts cleanly.

For the full charge I hold X for 100 steps, which is past the 1.5 s full charge if the step rate matches the Blade test's comment. The projectiles may appear in either order, so I sort their names with Linq before comparing against Proj_GunChargeFire and Proj_GunChargeMaxFire; that needs the System.Linq using. I step while health is still above health − 30, then assert it equals health − 10 − 20. If the full charge does the full 10 plus 20 this holds exactly, and any overshoot fails the test.

One edge case is leftover projectiles from the first charge. They should be gone by the time Idle is reached, but if they are not, the second assertion on the name set would catch it. The Blade test keeps its behaviour; it only swaps its setup for the helper.